In SceneManagerScript, the loops over cameraSelector name their variable `tmp`, which says nothing about what it holds. Start also keeps a counter `i` that it increments but never reads. This is a small readability cleanup, and it should match the same tidy-up in the other scripts that register NUBroadcastMessenger listeners. Behaviour must stay exactly the same: the same listeners are added and removed, and the same camera is selected.

Start, SelectCamera and OnDestroy each loop over cameraSelector with a CameraInfo called `tmp`. Start and OnDestroy add or remove a SelectCamera callback for each entry's msg. SelectCamera keeps the last entry whose msg matches. Start also declares `int i = 0` and increments it every pass, but nothing reads it, so it is dead code. I will rename the loop variable to `info`, the name the other listener-registering scripts such as UIAnimationTrigger use, and drop the counter. A rename is purely local, so no caller or serialized field is affected.

I am deliberately leaving the logic alone. SelectCamera has no break, unlike UIAnimationTrigger, so it keeps the last match rather than the first. It also reads selectedCameraInfo.useTransition with no null check. Changing either would change behaviour, and that is outside a cleanup; I may raise them separately. Since nothing observable should change, the test is that listeners register on Start and unregister on OnDestroy as before, and that sending a message still picks the same camera.